The functions panel reads the function list and the package list from files on load, but it never releases the file handles afterwards. The files stay locked while the application runs, so other code or tools cannot rewrite or reload them. Both files should be released once their contents have been read.

The panel loads two files using a `reader`. The first loop builds `R_Functions` objects from `FUNCfields` and adds each to `My.Application.R_Func`. A second loop, nested one level deeper and probably inside a conditional, builds `R_Packages` from `PACfields` into `My.Application.R_Pac`. After each loop the code moves straight on without closing the reader. The second read probably reassigns `reader`, which abandons the first reader while it is still open. The handles then stay held until garbage collection runs, and the files stay locked for that time.

The smallest fix is to call `reader.Close()` right after each loop ends, before `reader` is reused and before the label counts are set. A `Using` block would cover exception paths too, but it means restructuring both loops. Closing explicitly keeps the existing flow untouched. Whether an exception partway through a read still leaks the handle needs a look. A test should load the panel, then open both files for writing and confirm neither is locked.